The two test parts for the Omron HVC-P plugin each carry their own copy of the same three tests: cancelling the configuration dialog, publishing detection values, and parsing a JSON reply. The copies differ only in whether script variable names end in "_2". Each copy also spells out that ending in every assertion. Any fix to one copy has to be repeated by hand in the other, so the two already risk drifting apart. Each shared behaviour should be written once and run against both variants, and each variant should state its variable-name ending in one place only.

Right now this part of OmronHVCPTests is a near copy of its sibling. ConfigureCancelChangesNothing is identical in both. ParseJSONReplyNestsObjectsAndLists is identical too, and it calls nothing that depends on variable names. DetectionPublishesRequestedValuesAndZeroesTheRest asserts the same values in both. The only difference is that here every name ends in "_2", such as "$Omron_body_Count_2" and "$Omron_age_2", and in the sibling it does not. The tests that belong only to this part, the no-face case, the recognized-user lookup and the camera-error case, also write the "_2" into every Variable call.

The cause is simple. The plugin variants publish the same variables under different names, and the tests encode that difference by hand in every string. Nothing states it once. So a shared test can't be written, and the copies have to be kept in step by hand.

My plan is to give each part a single constant that says how its variable names end. That is "_2" here and the empty string in the sibling. The lookup helper then adds that ending, so callers pass the plain name, such as "$Omron_face_Count". With that in place the three duplicated tests can live in one shared part and read the same for both variants. I take them out of this part and out of the sibling. Because a partial class can declare the constant only once, the two parts are probably compiled separately, and I need to check that the shared part is included in both builds. I also need to check that Variable really appends the ending. Otherwise the remaining asserts here would read the wrong names.

I could instead keep the "_2" literals and turn the shared tests into theories that take the ending as a parameter. But that puts the variant detail back into every call and makes each data row repeat a fact the part already knows. A per-part constant that the lookup helper uses keeps the test bodies free of it. Using the same name in both parts also lets shared code refer to it without knowing which variant it runs under.

Some cases need care. The empty ending must leave the sibling's names exactly as they are today, so its tests should not change meaning. The recognized-user test also calls stringGetRecognizedUserData directly and checks an empty result. That call has nothing to do with variable names and stays as it is. ParseJSONReplyNestsObjectsAndLists never touches script variables, so moving it into shared code is harmless. I also have to make sure that no assert in this part still carries a literal "_2". With the helper adding the ending, such a name would end in "_2" twice and point at a variable that doesn't exist.

After the change, the shared tests should pin down the same facts as before for each variant. A cancelled configuration must leave the storage and the COM port, baud rate and Python path as they were. "bfas" detection must publish the listed counts, coordinates, age, gender and user id, and leave expression and camera error empty. The JSON parser must still nest objects and lists and turn numbers into strings. In this part, the remaining tests should still prove that a missing view.json sets the camera error to "Error", that an empty reply zeroes the face values, and that a recognized user keeps the last known name.